In the DeviceType ID table, colormeter_5_m_lx_slow carries the same ID string as photometer_5_m_lx_slow. The two compare equal, so a lookup by one can return the other's stored entry. Each meter type needs its own ID so that stored device types resolve to the right instance.

Right now colormeter_5_m_lx_slow is built from the GUID string "e48b02de-e182-4db4-9dbf-ae9c6aec6e3f". The doc comment on it says this is the same string as photometer_5_m_lx_slow, so the two ObjectIDs compare equal and can't be told apart. Any repository keyed by ObjectID probably stores one of them over the other, and lookups by the colormeter ID may hand back the photometer entry. The comment records the collision but does nothing about it. The fix is to give colormeter_5_m_lx_slow a fresh, unique GUID ("7aba0c37-3a58-4384-98f3-dbe2a6069dc3") and drop the comment, since it would no longer be true. I'm changing the colormeter's ID rather than the photometer's. I still need to check whether anything already persisted under the old colormeter value depends on it.

The start tests should pin this down. They should assert that TryGet on photometer_5_m_lx_slow returns an object named "photometer_5_m_lx_slow", and that TryGet on colormeter_5_m_lx_slow returns one named "colormeter_5_m_lx_slow". I also want to scan the rest of the table for other duplicate GUIDs while I'm here.